After running an analysis and showing the movie/result window, opening another model and then drawing the movie crashes or misbehaves. The viewer still believes the old run's step count applies, while the newly opened model's graph arrays are much smaller. A freshly opened model should draw cleanly, with no stale run data.

init_array reallocates every per-model array when a model is opened, including GL_x, GL_y and GL_z, which always get a fixed 1000 + 1 slots regardless of EleInc. It leaves mw.Read_Nmax alone, though. That value is the step count of the last run, and the viewer probably loops over the GL arrays up to it. After a run with more output steps than those arrays hold, opening a model keeps the old Read_Nmax. The next draw then indexes past the fresh arrays. Since the GL arrays hold no run at that point, the honest count is 0, so I reset Read_Nmax right where the arrays are recreated. That keeps the count and its storage in step and avoids guarding every draw site.

The test should run a result, keep a Movie window shown, call open_model on the example, and then capture the buffer to force a draw. It should pin down that this draw completes without throwing. Other state that is tied to the run may need the same treatment; that still needs a look.